Each test class repeats the same small helpers: fetching a manager from the app facade by name, the game manager, the Lua state, and counting log lines that contain some text. Every file names and writes them a bit differently (Game versus Gm, Lua versus lua, Count versus Logs), so reading across the suites is harder than it should be. I'd like one shared set of these helpers that every suite uses. The march tests should also stick to march behaviour and Lua-to-C# calls rather than re-checking trivial getters and game-manager callbacks.

Right now the march test class defines its own `Mgr<T>` wrapper around `AppFacade.Instance.GetManager<T>(name)`. It pulls `GameManager` through that wrapper in three tests. The network tests have a `Game` property and a `Count` over `Host.Log`. The SDK tests have `Game` and `Logs`, which is the same count under another name, plus a `Lua` helper that goes through `LuaManager.lua`. The game-manager tests have `Gm` and a `Lua` property. All of these are one-liners over the same facade and log, copied with slightly different names.

I'll put them on `TestGame` once. `Mgr<T>` does the named lookup, `Gm` returns the game manager, `State` returns the Lua state, and `Count` counts matching log lines. Each suite then picks them up with `using static TestGame;`. I'm using a static import instead of a shared base class because `TestGame` is already the entry point every suite calls (`TestGame.Start`, `TestGame.Logged`, `TestGame.RunUntil`). A base class would also clash with suites like `NetworkTests` and `SdkTests` that already implement `IDisposable` and manage their own fixtures. I'm naming the Lua accessor `State` rather than `Lua` so it doesn't collide with the SDK suite's own `Lua(string)` method. That method stays as a thin `State.DoString` call. Once `Count` is shared and the callback checks are gone, the local `System.Linq` imports in the march and network files are no longer needed. I'll drop them, but only after confirming nothing else in those files still uses LINQ. The SDK file keeps its `Count(c => ...)` on `SdkCalls.Calls`.

In the march file I'm also narrowing what gets asserted. The checks that `GetWarMager`, `GetMapManger` and `GetImageMager` return the same instances the facade hands out are gone, and so is the check that `GetMarchHash` returns the hashtable just passed to `SetHash`. They only confirm plain getters, and the `gm` local in that test comes from `Gm` now. The last test exercised `GameManager` callbacks: account check, `SetDataToDB`, `LoadBlackList`, `LoadPrivateChatList`, `SetLocalData`, and `GetServerIp`/`SetServerIp`. It did this through a metatable-driven `cb` table in Lua. That work belongs with the game-manager suite, which has its own `Keep`/`Got` helpers for capturing Lua callback arguments. I still need to check whether those exact paths are exercised there before dropping them here, so coverage doesn't quietly vanish.

With that gone, the test becomes `CSharpCallsLuaAndReadsItsTables`. It still checks that `Util.CallMethod("calc", "add", 2, 3)` returns 5.0 and a table whose `x` is 2.0. It checks that `Util.CallGlobalMethod("twice", "ab")` yields "abab", and that missing modules or functions give null. It also checks that `DataConver.GetPanelData` reads nested tables and returns empty for an unknown name. The `calc.add` fixture loses its unused nested `t` field. I'm also removing the assertion on the "Lua function calc.sub does not exist" log text, which keeps this test about return values rather than log wording.

The edge cases are mostly about name resolution. Inside the classes, the static-imported `Count` and `Mgr` must not be shadowed by leftover locals, which is why the old per-file copies have to go. Calls to `TestGame.Start` that have a local `Start` beside them stay fully qualified. The counting semantics must match the old ones, meaning a substring match over `Host.Log`, so assertions like `Count("Heart Msg!")` and the `setresult` counts keep their meaning.

For verification, every suite should compile against the shared helpers and behave exactly as before. The network assertions that read `State["n"]` and `State["beats"]`, and the SDK `Count` assertions, are the ones that show the helpers resolve the same state and log. The game-manager suite should still pass with `State` in place of `Lua`.